When the server answers a general info request for fee text, the client ignores the reply. The help list screen, which asks for this text, never shows the fee information. The text should reach the help list form when it is open, so users can read the service charges there.

The callback that handles general info results checks MyGeneralInfoArgs.Type. It handles the service agreement type with ServiceAgreeIntroduce and GetFeeInfo with ServiceFeeIntroduce, and anything else falls through. A reply of type GeneralGetInfoType.GeneralFeeText is therefore dropped. The fee text is meant for the help list, so I'll add a branch for that type. It will find the form through ShowFormManager.CheckUpShowedForm using Help.HelpListForm.GetKeyToString(), then pass the values on through an asynchronous method on the form, since this callback probably runs off the UI thread.

Reusing ServiceFeeIntroduce would be wrong. It serves a different flow, and the help list needs the text delivered into its own content. If the user closes the help list before the reply arrives, the lookup returns null and the reply should be ignored rather than throw. HelpListForm needs the new AsyncHelpListFeeText method to marshal onto the UI thread. A test should open the help list, feed in a GeneralFeeText reply and check the text appears. It should also check that a reply arriving with no help list open causes no error.